There is no end-to-end test of the BACnet client flow in the gateway projects. The flow is: add a remote device in the external-protocol form, tick it, point signals at it, and then check, generate, save and reload the project. If any link in that chain breaks, nothing fails. A broken link could be the device not reaching the signal editor, enabled objects or devices not being counted, or the binary output changing after a save/reload. I want this scenario covered for the KNX, ASCII and Modbus BACnet templates, on both KTS and RT platforms, so regressions show up in the test suite.

The test class already has helpers on ProjectJobs for the building blocks. FromTemplate builds a project, Member reads private fields, ShowForms opens the editor forms, Press clicks buttons, Edit sets grid cells, SaveAndParse round-trips the project, and Blocks splits XBL output. Nothing yet strings these together for the BACnet client side. The ExternalBacNet object behind the project's mExternal field keeps EnabledBacObjects and EnabledBacDevices, and those only fill in when GenerateXBLFile runs, probably. So the test has to drive the real UI path and not set internal state by hand.

I will write a theory over the three IBOX BACnet templates, each on PlatformGw.KTS and PlatformGw.RT. The test sets a password on the client, probably so the check or generation step accepts it. It then presses b_addDevice and ticks the first child node in tv_devices, since that node is presumably the device being enabled. It creates two rows, marks both Active and sets "Device index" to "Device 0". The Modbus template needs an address per row. Rather than branch on the template string, I detect an "Address" column header and fill it only when present. That keeps the test honest if another template gains or loses that column.

After editing, CheckProject must pass, and its message goes into the assertion so a failure explains itself. Generating the XBL should produce exactly two enabled objects and a single enabled device. Then I save and parse the project, check that it comes back as the same concrete project type, and compare the generated blocks before and after the round trip. Comparing blocks rather than raw bytes is deliberate, because it probably ignores ordering or header noise such as timestamps. No production code needs to change for this.